Fields and locals declared on one line ("private static int a = 1, b;", and the same form inside a method) are not registered correctly in the converter's symbol table. The table's argument order has been realigned, so the existing registration now puts static and constant in the wrong slots and never marks variables declared inside a method as locals. Each declared variable should be recorded as a field of its type, or as a local, with the right static, constant and read-only flags. The converter also needs a method header's total and required parameter counts, and whether it ends in params, so calls can be matched to the right overload.

AddFields splits a declaration into its declarators, works out each name's type, type arguments and array rank, and hands every name to MemberRegistry.AddVariable. Beside the name and type it currently computes a set of flags. hasAccess and isPrivate come from the access keywords, with no keyword counting as private. isProtected is set for protected without internal. isDesignerFile is set when TypeContext.FileName ends in ".Designer.cs". It also computes isConstant, isShared and isReadOnly. The call passes constant before shared, the designer flag in the twelfth slot, protected next to last and read-only last.

AddVariable now forwards to the symbol table _g2191._g2206 in that table's own order, which begins with the name and whether it is a field. The existing call no longer lines up with it. Static and constant end up swapped, so a const field would be read as shared and the reverse. Read-only sits in a slot that now means something else. Nothing tells the table that a variable declared with isClassLevel false is a local. The symbol table's lookups are what resolve members during conversion, so wrong flags there probably turn into wrong conversions downstream.

I will rewrite the call to match the table's order. The name and isClassLevel go first, then false, then !isClassLevel so that method-level declarations are recorded as locals. Next come the owner type, the type name and a depth of 0, then isShared ahead of isConstant, then the type arguments and the array suffix plus the declarator's rank. Read-only goes in its slot and the remaining slots stay false or empty. The table has no slots for the access and designer-file flags, so their computation becomes dead code and I drop it rather than leave unused locals. I could instead keep the old AddVariable order and reorder the values inside MemberRegistry. But the registry's documentation now states that it follows the table's order, so keeping callers in that same order is the less confusing choice. Any other callers of AddVariable probably need the same review.

Alongside this I need a helper that counts a method header's parameters for overload matching. It takes the list from ProjectConversionHelpers.GetParameterList and splits it with SplitOutsideGroups, so commas inside generic arguments or default expressions do not split a parameter. It skips empty items and strips attributes first, so an '=' inside an attribute's arguments is not mistaken for a default value. It counts every parameter. A parameter that starts with the word params sets the param-array flag. A parameter counts as required only if it is not params, has no '=' outside strings, and is not __arglist. Checking for '=' outside strings keeps a string default containing "=" from confusing the check.

Edge cases to keep in mind are an empty or whitespace-only list, which returns zeros and false, and a trailing comma, which leaves an empty item to skip. Another is an attribute whose argument itself contains '='. One gap is that hasParamArray becomes true if any parameter is params, not only the last one. C# only allows params last, so that is fine for valid code.

Tests should cover a few cases. "private static int a = 1, b;" should register two fields, both shared and not constant. A const field should come out constant and not shared, and a readonly field should be read-only. The same declaration with isClassLevel false should be recorded as locals. For the counting helper, "F(int a, int b = 2, params int[] c)" should give three parameters, one required and a param array. An empty list should give zeros. A parameter with an attribute and a string default containing '=' should be counted correctly, and __arglist should not count as required.